When a journey or sequence output keeps the input attributes and a carried field ends up with a name longer than ten characters, that field's values are not written to the output. This happens, for example, when two layers share a ten-letter field and the second copy becomes PERSON_REF_1, or when a nine-letter gang field becomes F_GANG_NAME and T_GANG_NAME. The output has the field but not the values, so analysts lose the data they asked to keep. Every kept field should carry its value whatever its name length, and tests should guard this.

Where the journey and sequence code copy mapped fields into the output feature, they find the target index with FindField on the mapped name. If that name is longer than ten characters and the output is a personal geodatabase (CADataTypes.PersonalGDB in one place, esriPersonalGDB in the other), the code looks up Substring(1,10) instead. That is the ten characters starting at index 1, so the first letter is dropped. The existing comment admits that "Crime_Address" is searched for as "rime_Addre". No output field has such a name, so the lookup fails and the copy writes nothing for that field.

The rule itself is wrong twice over. A personal geodatabase keeps long field names as they are, so it needs no shortening at all. The format that does cut names is the shapefile, and it keeps the first ten characters, which starts at index 0. So I make the shortened lookup apply only when the output type is Shapefile (ShapeFile in the other file) and make it use Substring(0,10). Every other output type looks up the full mapped name. I could drop the special case entirely and rely on FindField. But a shapefile really does store a truncated name, so the full-name lookup would fail there. Keeping the branch with the correct type and offset is the smaller fix. The two files spell the enum members differently, so I need to confirm each spelling exists on CAUtility.CADataTypes.

On edge cases: the test is strictly greater than ten, so a name of exactly ten letters such as PERSON_REF is still looked up whole. Any name longer than ten characters, such as PERSON_REF_1 or F_GANG_NAME, hits the branch. In a shapefile, PERSON_REF_1 cut to ten letters equals PERSON_REF. That possible clash is a separate matter I am not changing here. The from-layer and to-layer branches of the two-layer case, and the firstFC branches of the template code, all need the same fix so they cannot drift apart.

For tests, I add a two-layer journeys case. Both layers carry PERSON_REF, so the output should hold PERSON_REF and PERSON_REF_1, each with its own value ("A A 50" alongside the distance). For the sequence form, the shared Sequence helper currently hard-codes the GANG field. I give it an optional field-name parameter that defaults to "GANG", so the existing callers are unaffected. A new test then runs it with GANG_NAME and keeps all fields. It checks that each line's F_GANG_NAME and T_GANG_NAME match the gangs at its two ends, in CrimeOrder sequence: B to A, A to A, A to A, then A to B.

The test output probably goes to a geodatabase, since the tests read the eleven-letter names back. That makes these tests pin the broken case directly: with the old index-1 lookup, those columns would come back empty rather than holding the expected values.